The fullscreen fade scripts carry throwaway locals such as w_scaled, h_scaled and a precomputed alpha, which only echo Screen.width, Screen.height or the current color. Tidy the inset sizing and per-frame alpha step so they read directly, with behaviour left exactly the same.

In white_black, Start copies Screen.width into an int w_scaled and Screen.height into h_scaled, then writes each into the guiTexture's pixelInset through a Rect copy. Update reads color.a, adds 0.0025f into a local, then copies color and assigns that local to cb.a. The names hint at scaling, but nothing is scaled. Color and Rect are structs, so the read-modify-write of a copy has to stay. I only drop the middle step: assign Screen.width and Screen.height straight into the inset, and do cb.a += 0.0025f on the copy.

Since cb is copied from the same color that a was read from, both forms compute the same value. Nothing clamps the alpha in either form, and the 400-frame timing does not change. The same pattern, with a subtracting step, is in white_black_start_menu and in start_menu_touch (credits_gui inset and the recycleTouchPad fade), so I update them together. A check should confirm the inset still matches the screen size and the alpha still moves by the same step each frame.